The eBook data layer is awkward for the screens and module installers that use it. Code that imports the data layer namespace still has to qualify every book insert or update with the helper's type name. Updating a document's header still forces callers to pass detail rows and a document number. Opening a book's rows still requires a header filter even when all rows are wanted. Module installers also give a progress window nothing to watch. The aim is for these shorter calls to compile and behave sensibly, and for each installer to expose its progress so it can be shown while it runs.

Today `Functions` in eBOOK.DataLayer is a plain class made entirely of Shared members. VB does not lift a class's shared members into scope when its namespace is imported, so every caller has to write `Functions.InsertinBook(...)` or `Functions.UpdateinBook(...)`. The screens and installers that call these helpers are written as bare `InsertinBook(...)` and `UpdateinBook(...)` calls, and those do not resolve. Turning the class into a Module gives that resolution directly, because a module's public members are reachable unqualified wherever the namespace is imported.

The other option is a thin wrapper somewhere that forwards to the class. That would only add a second name for the same thing. The class has no instances and no state, so a Module is a better fit for what it already is. The conversion is mechanical. Module members are implicitly shared, so every `Shared` modifier goes. The private helpers `Book`, `ToDict` and `InsertDetails` stay private. The internal `Functions.Book(...)` calls still compile because a module name can qualify its own members.

One thing I want to check is name resolution inside `CLS_BaseDataObject`, which gains instance `InsertinBook` and `UpdateinBook` wrappers that pass along its connection string. Inside that class an unqualified call would bind to the class's own member and fail to compile for the extra argument. The wrappers therefore call `eBOOK.DataLayer.Functions.InsertinBook`/`UpdateinBook` fully qualified, and that has to stay so.

`UpdateinBook` currently requires `detailRows` and `numDoc`. Callers that only touch the header want to stop after `headerFields`, so I make `detailRows` optional defaulting to Nothing, and `numDoc` optional defaulting to 0. A missing `detailRows` already means "leave the detail alone", because the code only replaces detail when it is not Nothing. `numDoc` = 0 is less clear-cut. The update filters on `NUM_DOC = 0`, which probably matches no header, so `n` would come back as zero. Callers should check the return value rather than assume a row changed.

The book reader's constructor in eBook.BusinessLayer gets the same treatment: `headerFilter` becomes optional with an empty default, like `detailFilter` already is. How an empty header filter turns into "all rows" depends on how the constructor builds its query, and I need to confirm that.

For installers, `CLS_AssemblyStructure` gains a `ProgressTable` property, typed as DataTable but initialised to a `ProgressTableDataTable`. The progress window built on top of it reads the first row's `Message` column when present and otherwise joins the row's values. It redraws on `RowChanged` and `ColumnChanged`. The doc comment describes one row. Whether the typed table is created with that row, or each installer must add it, still needs a look. With no row, the window simply shows nothing. Leaving the property settable lets an installer swap in its own table.

A test should pin down several things. A bare `InsertinBook` call with the namespace imported should compile and return the new NUM_DOC. `UpdateinBook(book, fields)` should compile and leave detail rows untouched. A call with a real `numDoc` should return 1 and replace the detail when rows are given. Constructing the reader with only a book should load every header row. A fresh installer's `ProgressTable` should be non-null and carry a `Message` column.